The Backstage.Import file pulls in a long list of namespaces it does not use: CytaTro presentation and server clients, RoyalDocument data, mapping and presentation, product group and tag mapping. This clutters the file and ties it to those assemblies for no reason. Only the usings the file actually needs should remain.

The header of this file imports a dozen namespaces from CytaTro.Desktop, CytaTro.Server.RoyalServer.Client.Common, the RoyalDocument data, mapping and presentation layers, and RoyalDocumentInterface.Addons. The wider effort touches localization call sites elsewhere, moving from Localizer.GetString, smethod_0 and Localize to Localizer.Translate and Format, with some files adding a Resources using. This file only needs tidying. Leftover imports add noise, risk ambiguous names as types move between namespaces, and suggest dependencies the import code does not have. I keep System.Windows.Forms, App.Dashboard, DevExpress.XtraBars.Ribbon, ns6, CytaTro.Utils and RoyalDocumentLibrary, since the body probably uses those.

The risk is dropping a namespace that something in the body still depends on, such as an extension method or a type resolved only through one of these usings. Before settling I still need to check each removed namespace against the rest of the file. There is no behaviour to test. A clean build of the project is the check that matters, and it should produce no new unresolved-symbol or ambiguity errors.